The generated C# wrapper classes in the Ixvera.IFace.Ceiadapterimainnode bindings use clumsy local variable names with trailing underscores. Examples are builder_, value__, stringData_, structData_ and enumData_. Every getter spells them a little differently depending on the field type, which makes the code hard to read and review. I want the wrappers to use plain, consistent local names throughout, with no change in behaviour.

In the Uistring class, ToString builds its text in a StringBuilder named builder_. The Data getter calls ceiadapterimainnode_uistring_get_data into an IntPtr called stringData_. It converts that into value__, destructs the native string, drops the reference on the cached handle, and returns the value. Sibling classes such as StartTestData, StopTestData and StartTestReadyData follow the same pattern, but they name the out-parameter structData_, stringData_, enumData_ or value__ depending on the type. The naming is noisy and gives a reader nothing.

My plan is to rename the native out value to cVal, the converted value to result, and the StringBuilder to builder in every class. Applying the same names everywhere means each getter reads the same whatever the field type, instead of having a per-type name. This is purely a rename. The call order of get, convert, then destruct or remove_ref, then handle remove_ref stays exactly the same, and so does the ToString output. The odd extra indentation on the data Append line stays as it is. Nothing new should be needed in tests, and the existing ToString and getter tests should pass unchanged. I still need to check the remaining generated files and setters for leftover underscore names.